The scene-construction scripts all reach the shared object-building helpers through a one-letter alias set up at the top of each file. Calls like `B.At(B.Image(...))` are hard to read and search for, and the helper class's own name reads like a verb rather than something that makes objects. I want the helpers called by a clear, self-describing name everywhere, with no per-file aliases. The Common pieces' shared-materials holder should get a plain name too. Nothing in the built scenes should change: same objects, names, positions and wiring.

Right now the Main scene file starts with `using B = Build;` and every construction call goes through that alias: `B.Canvas`, `B.Prefab`, `B.Add<T>`, `B.At`, `B.Image`, `B.Text`, `B.Rect`, `B.Group`, `B.LangText`, `B.LangButton`, `B.Button`, `B.Movement`, `B.UI`, `B.Blank<Sprite>` and the `B.ScreenSize` constant. The FirstScene, CharacterSelectScene and Common files use the same alias. The result is dense lines like the friend-marker bars, where `B.At(B.Image(...))` says little about what is happening. A search for "B." is useless, and a newcomer has to scroll to the file header to learn what `B` even means.

The fix is a rename of the helper class to `Builder`, and every call site names it directly. I am choosing the direct name over keeping an alias pointed at the new class. An alias like `using B = Builder;` would keep the same readability cost and just move the problem. The doc comment on Common already refers to the scene-builder entry point by class name, so that text has to follow the rename. The same pass renames Common's `Mats` holder to `SharedMaterials`. Any Main-scene code that touches those shared materials probably needs updating to match, and I should check that.

In this file the work is mechanical. I delete the alias line and replace each `B.` prefix with `Builder.` in Run, FriendPrefab, Leaderboard and Settings. The arguments, positions and sizes stay as they are. That covers the friend bars at ±3, the leaderboard menu at y = -1920 with size 1000 by 1700, and the settings sliders at 600 and 480. The localized strings and lambdas such as `value => board.SpawnMore()` and `() => settings.ChangeLanguage(language)` are untouched. The loop variable capture in the language buttons stays inside the loop, so that behaviour is preserved.

The edge cases are mostly about names. Before committing I need to check that no other type called `Builder` is visible in these files. The `using` lines pull in UnityEngine, UnityEngine.Events, UnityEngine.UI, and in other files UnityEngine.Purchasing and Kino. A clash would make every call ambiguous. Generic overloads matter too. `Builder.Add<T>(GameObject)` and `Builder.Add<T>(string, Transform)` are both used here, so the rename has to carry every overload unchanged. A missed file that still has the old alias won't compile once `Build` is gone, which is useful: the compiler will list every leftover site. That includes files not touched yet, such as the Tutorial, Pinball and Credits builders that Common mentions, which probably use the alias as well.

Beyond this file, the helper class itself has to be renamed, along with its file if the project keeps one class per file. FirstScene and CharacterSelectScene get the same alias removal. Common gets both renames and its comment fix. Editor menu items or tests that call the builders by the old class name also need updating. I should search for the `Build.` prefix as well as for the alias.

For testing, the goal is to prove nothing moved. The build has to compile with no remaining references to the old name or the alias. Then, building the Main scene should give the same hierarchy as before: the same object names ("Friend Marker", "Leaderboard Entry", "Settings Main Panel", the five "Language i" buttons), the same RectTransform positions and sizes, and the same serialized references on FriendReward, LeaderboardUI and SettingsUI. A check that compares the hierarchy, or a few component field assertions, would cover this.